The Task Manager's process list can crash when a process exits while the list is being refreshed. It reads every process's name, and for a process that has just ended the read throws, so the refresh fails. Refreshing should just leave out processes that have gone away, and a test should cover this case.

The refresh routine clears ListView1 and then loops over Process.GetProcesses(), building each row from p.ProcessName and p.Id. The list of processes is a snapshot. A process can exit between the snapshot and the ProcessName read, and that read then throws InvalidOperationException. Nothing catches it, so one short-lived process breaks the whole refresh. I'll wrap only the row-building per process and catch InvalidOperationException, so the dead process is skipped and the rest are still listed. I could check HasExited first, but that still leaves a race, so catching the exception is the reliable fix. I'm keeping the catch narrow so other failures still surface.

For the test, I'll reuse the existing Task Manager test that spawns a "sleep" process. A background thread keeps starting and waiting on "true" processes while the test clicks tasks.Button1 twenty times, which probably triggers refreshes that hit the race. The thread is stopped with a volatile flag, set both before the join and in the finally, so a failing assertion can't leave it running. The existing checks should still pass afterwards: the "select a task" prompt and finding the sleeper's row.